The filter factory class and filter name type have opaque, unreadable identifiers (KIpHLCoi0PF1yb1k8IRS, kDuoirv12pb, vsAFVWoug65R9cbdPNbN). So do several CMapOperator keys such as the Length, Filter and DecodeParms keys. Callers, including the codec tests, are hard to read and review. They should use meaningful names that say what each thing does, with no change in behaviour.

Today the codec tests build a FilterEntry by wrapping a CMapOperator symbol in vsAFVWoug65R9cbdPNbN. They get a codec from KIpHLCoi0PF1yb1k8IRS.kDuoirv12pb, then round-trip or decode known data. The doc comments already say what these are: a class that builds the codec for one filter of a chain, and the name of a stream filter. The Crypt constant sits behind Af2ousLF7U2. The cleanest fix is a pure rename to FilterCodecFactory.Create, FilterName and FilterName.Crypt. Wrapping them in new aliases would leave the unclear names in place and add indirection.

The rename has to reach every reference, or the build breaks. That covers the FilterEntry constructors and its Name property, the stream code that checks for Crypt and calls Decode, Encode and GetFilters, and the writing tests' Stream helper. I also rename the CMapOperator members whose meaning is evident, such as Length, Filter, DecodeParms, ShortDecodeParms and Subtype. Members whose meaning I can't confirm stay as they are. The existing round-trip and known-data tests should keep passing unchanged in logic, which shows the behaviour is the same.